Our entity classes mark each autonumber key so that the ORM should fill it with the database's current identity value. The current trigger setting does not tie that fetch to the insert. After inserting a row, the in-memory object's key should hold the identity the database just assigned, so callers can use it right away.

Today the AnswerID key property carries GenerateMethod(MethodCall.CurrentIdentityValue, "CurrentIdentityValue"). The enum value there names the method rather than saying when the method should run. The other autonumber keys follow the same pattern: QuestionID, TeamID, RegisterID, ShapeBackupID, ItemID, PresentationID, OpenedModeOptionID, PiorityModeOptionID and others. What we want is for the framework to call CurrentIdentityValue once the INSERT has happened, so I'm switching the first argument to MethodCall.AfterInsert and keeping "CurrentIdentityValue" as the method name.

I'd rather fix the attribute on every entity than add per-entity workarounds or manual identity lookups in callers. That keeps the behaviour declarative and consistent. I still need to check that AfterInsert exists in the MethodCall enum and that the ORM honours it for AutoImplement properties.

A test should insert a new row and assert that the key property equals the new identity, not zero or a stale value. It should cover both the Domains and Domains.V1 entities.